When the system has not yet been configured, startup opens the settings dialog, shows "设置成功！请退出系统重新登陆。", and requests shutdown. Even so, the login flow still runs afterward. Only after the settings are complete should startup go on to login, so the app closes cleanly after first-time setup.

Right now Zcdl calls CehckSys and then calls LoginSys with no condition. CehckSys reads "公司名称" through SetDal. In the branch where setup is needed, it shows the settings dialog, tells the user to restart, and calls App.Current.Shutdown(). Shutdown does not stop the method that is currently running, though. Control comes back to Zcdl, and LoginSys still runs against a half-finished configuration while the app is in the middle of closing.

The smallest fix is to have CehckSys return a bool. It returns false right after Shutdown in the setup branch and true otherwise, and Zcdl calls LoginSys only on true. Using Environment.Exit instead would kill the process abruptly and skip WPF's normal shutdown. Returning a flag keeps the existing flow. Other callers of CehckSys, if there are any, still need a check, because ignoring the return value keeps the old behaviour. A test should pin down that LoginSys is not reached when the company name setting is missing, and that it is still reached when the name is present.